The console commands write their JSON output with their own string escaping, which differs from the escaping the connector configuration uses for its own JSON. The same value can therefore appear as different text in the two places. Both should escape strings the same way, so output stays consistent and predictable.

JsonWriter has a private WriteString that escapes backslash, double quote, carriage return, newline and tab, and writes any other character below 32 as a \u escape. ConnectorConfig has its own WriteString, which takes an escapeUppercase flag. The two can drift apart. Rather than keep two escapers and try to keep them matched, I want a single routine. I will make ConnectorConfig.WriteString internal and have JsonWriter call it with escapeUppercase set to false, so console output does not pick up the uppercase escaping the config file uses. Then I can delete the private escaper and note the shared escaping in the class summary.

Every place JsonWriter writes a string goes through it: strings, chars, enums and Guids, DateTime values in round-trip format, dictionary keys, and the fallback branch. The ontology code hashes this text, so any difference between the two escapers will probably change those hashes, and I still need to check where they are stored. In the console test I am tightening the export-companies scenario. It will check the acme row as well as the beta row and their two boolean columns, and it will expect beta as the default company after the later steps. The test still checks that no secret reaches the CSV and that beta ends up inactive.